Waiting for the copy request status to reach FollowersRequestsAllowed hangs forever if the status jumps straight to AllRequestsAllowed. A wait for a status should end once that status or any later one is reached, so callers aren't left stuck. A regression test is also wanted.

In AsyncRequestStatusSubscription, OnStatusChanged returns early unless the reader's Status equals the awaited _status exactly. So a waiter for FollowersRequestsAllowed keeps listening when the reader moves straight to AllRequestsAllowed, and the task never finishes. The statuses are probably ordered so that later values allow more, which means "reached" should mean "at or past". I'll change the guard to return only while Status < _status. The code then detaches via CleanUp before completing, and that stays as it is. Matching an explicit set of statuses would also work, but it is more brittle than relying on the order. The enum's values still need a look to confirm the order really holds.

The test, in PromiseTests, uses a small fake ICopyAvailableRequestsStatusReader with a Change method that sets Status and raises StatusChanged. It starts WaitForStatus for FollowersRequestsAllowed, jumps the fake to AllRequestsAllowed, and asserts the task IsCompletedSuccessfully. Completion happens synchronously inside the event, so no awaiting or timeout is needed.